Windows opened through the shared blank-screen controller show as plain windows that cannot be closed from their top/close button. Screens like the max-level upgrade offer also need access to the opened window to wire their own buttons, such as a buy node.

Right now OpenBlank returns nothing and initialises the controller with a bare UIBase. So GoldShopController, HeroInfoController, NotDiamondshopController and MaxUpgradeController all open as plain windows with no working close. Callers also never get the window back. That leaves MaxUpgradeController unable to hook its "buy" child, so the settle screen's purchase callback is never started from it. I want OpenBlank to build a UITop, which probably handles the top/close node, and to return it. It keeps returning early when GetUIInited is already set, and then it returns null so callers know not to wire anything twice.

Returning the instance is simpler than adding a hook method to the base. Each subclass can attach listeners itself, and MaxUpgradeController does this with a null check. EquitmentDetailController doesn't use this base, so it needs the same UIBase-to-UITop switch separately. A test should check three things. The first open returns a UITop and a second open returns null. Close destroys the window. Clicking buy calls the callback and then closes the window.